The main window's button wiring still runs on the old account model. Rename finds the account by its Key and throws when none matches. Remove deletes by the list's SelectedIndex, which only works if the rows happen to be in the same order as the stored accounts, so a reorder can delete the wrong account. Save, add, switch, restore and open-app only post status strings and never reach the real account operations. The afterUpdate flag passed to the window is dropped. Every button should act on the chosen account by its id, and removal should still require an explicit Yes.

Right now the constructor attaches thin lambdas. SaveButton and AddButton call Action with a status string. SwitchButton, RestoreButton and OpenAppButton call Menu with a progress string. RenameButton writes the trimmed NameText into the vault account whose Key equals the row's Key, using First, so a missing match throws. RemoveButton calls vault.Data.Accounts.RemoveAt(List.SelectedIndex). The existing comment already says this assumes the rows and the stored list share one order. The cancel handler looks up the current account through vault.Data.CurrentKey, and the closing check reads vault.Data.Monitor. All of this belongs to a key-based model. The rest of the partial class now identifies accounts by Id and keeps state in fields such as current and continuation.

I don't want to patch the index logic in place. I'll keep the constructor as pure wiring and give each click to a body elsewhere in the partial class: Save through RunManual, Rename and Remove through Guard, MoveSelected(-1/1), AddAccountClick, ManualSwitch(Selected.Auth), RestoreFailure and OpenCodexAppClick. Remove then deletes by id, so the order of the rows stops mattering. It still sits behind Confirm, whose default button is No, so only an explicit Yes removes anything. For the Task-returning bodies I need the awaitable Guard overload, which turns an exception into a status message and refreshes the buttons either way. CheckUpdate no longer matches the click signature, so it gets a small lambda.

The remaining references move to the id model too. The cancel handler resolves the saved account by current.Id and passes Ps(g.Id) to set-current, and falls back to stop-desktop when there is no current account or no matching vault entry. CancelButton also gets StopMonitoringClick, which cancels a running operation or turns monitoring off. With two handlers on one click, I need to check how they interact. The closing guard becomes !vault.Data.AutoMonitorEnabled && RosterHandoff.Exists(continuation). Setting args.Cancel must still happen before the await, and every other close goes to WindowClosing. The freshness timer calls RowRefreshTimerTick instead of UpdateRefreshLabel. MonitorCheck gets MonitorChecked and MonitorUnchecked in place of one shared toggle, and the Loaded hook becomes Init instead of Startup, still attached only outside demo mode.

I also store afterUpdate in a field so Init can act on it rather than dropping it. The usage button awaits RefreshUsage before it loads the quota cards, so the card values are current. A failure in either step still lands in UsageText.

Several names in this wiring have no body yet. StopDesktopHandoff, FinishDesktopHandoff, DesktopStartupTick, Confirm, SetBusy, Run and Load all need definitions. I'll add small companion files that forward these names to the existing bodies, so the constructor compiles without reshaping the larger bodies. The header comment has to stop describing handlers that "pass a status message to Action" and should say Init rather than Startup.

For tests, the most important case is removal. After a reorder, removing the selected row must delete that account's id and leave every other account in place. Answering No must change nothing. Renaming should update the right account without throwing when the list is stale. Cancel should call set-current with the current id when one is saved and stop-desktop otherwise. Closing with a handoff held and monitoring off should stay cancelled until the handoff is released. Demo mode must never run Init.